Inserting rows into the block table doesn't work right now. The insert routine of BlockDatabaseUpdater refers to helpers that aren't there and uses a write-transaction type and a parameter-naming call that don't match the database engine's API. Because of this, the generic insert and update path can't be built or run.

I'd like inserts and overwrites to work on every engine. The SQL placeholders should match the names the parameters are bound under. A field the user selected should be rejected with a clear error if it has since disappeared, changed its definition, or can't be written.

The insert routine reads the table schema and then picks key and data columns through lookups it expects to have: `Field`, `Editable`, `Command` and `Parameters`. None of these is defined in its scope. It also opens the transaction as `DatabaseWrite`, while the other parts of the class work with `DatabaseWriteTransaction`, for example `ExistingValues`. The UPDATE text builds placeholders with `engine.FormatParameterName("p" + i)` and `"k" + i`. The sibling parts have moved to `EscapeIdentifier` in place of `QuoteIdentifier`. The engine probably now exposes `ParameterPlaceholder` taking the full parameter name. So this routine lags behind the rest of the partial class, and that is the root of the failure.

I'll define the missing pieces as local functions inside the routine so they can close over `schema`, `engine`, `keys` and `context`. The other pieces of the class add their small helpers the same way, as local `Report`, `Apply` and `Join` functions.

`Field` looks up a column by name and throws "InvalidKeyFields" when it's absent. `Editable` re-resolves a previously selected column against the current schema. It throws "FieldChanged" if the column is missing or if `SameField` says its definition differs. It throws "ReadOnlyField" if `CanInsertField` refuses it. I'm assuming `SameField` and `CanInsertField` already exist somewhere in the class; that still needs a check.

For binding, `Command` adds one parameter per column in the order given. Key columns are named by their position in `keys` (@k0..@k2), and all other columns are numbered @p0, @p1… in the order they appear. `Parameters` turns a command's parameters back into a comma-separated placeholder list via `ParameterPlaceholder`.

I prefer deriving placeholders from the parameters actually added, rather than rebuilding names separately as the current code does with `FormatParameterName`. That way names and placeholders can't drift apart. The UPDATE keeps building its SET and WHERE text by index, but with the "@p"/"@k" names. Because it binds `dataColumns.Concat(keys)`, data columns get @p0.. in `dataColumns` order and keys get @k by key index, which matches the text.

One edge case is that `Array.IndexOf(keys, column)` relies on `DbColumnInfo` equality. If it compares by value and a data column happened to equal a key column, it would be named as a key; the way `keys` and `dataColumns` are assembled should rule that out, but it's worth a glance. The scope condition is still appended to the WHERE only when it isn't blank. `Field`'s exception for a missing key should carry the same message, "InvalidKeyFields", that the staged server path already uses for bad keys.

Tests should pin down four things. First, an overwrite produces an UPDATE whose placeholders match the bound parameter names, both with and without a scope. Second, a selected field that was dropped or altered fails with "FieldChanged". Third, a non-insertable field fails with "ReadOnlyField". Fourth, an unknown key name fails with "InvalidKeyFields".